Looking up the menu items that belong to a program returns the wrong result. Instead of listing the menu items linked to the program through its program entities, it returns nothing, or only an id that happens to equal the program's own id. Callers need exactly the menu item ids among a program's entities. A test should cover this so it does not regress.

Right now `GetMenuItemIdsByProgramId` queries `DataContext.Programs`, filters on the program id and joins to `MenuItems` on `pe.ProgramId equals mi.MenuItemId`. It compares the program's id with menu item ids, so the result holds at most one id, and only if a menu item happens to share the program's id. The program's entities are never read. The fix is to start from `DataContext.ProgramEntities` filtered by `ProgramId` and join on `pe.EntityId` against the menu item id. `EntityId` is probably nullable, so I cast `mi.MenuItemId` to `Guid?` for the join keys to line up. Entities that point at something other than a menu item drop out because no menu item matches. I don't filter on entity type. That keeps the query simple, but it relies on ids not colliding across tables. The projection to `mi.MenuItemId` and the `ToList` call stay as they are.

For the test I want a program with two entities. One points at a saved menu item and the other at a random id with no menu item behind it. Both use the same "MenuItem" entity type, so the test proves the join itself does the filtering. The assertion is that the result equals exactly the burger's id. A small helper builds a menu item with its required sales category, so setup stays short. Other callers of this method still need a look, since their results will change.